When the server reports maintenance, or a forced update is pending, the booking action should stop and show the matching prompt. Today it still runs the normal booking flow unless both states are set at once. Users can book against a backend under maintenance, or from an outdated app.

The guard before the booking flow is `!Settings.IsUpdating || !Settings.IsForceUpdate`. It is false only when both flags are true. So a user who has only the maintenance flag, or only the force-update flag, skips the "updating" branch and goes through connectivity and booking anyway. The comment above it describes exactly this behaviour, and the comment inside the else branch assumes IsForceUpdate is always set there. Both describe the bug, not the intent. The fix is the De Morgan correction to `!IsUpdating && !IsForceUpdate`, so that either flag diverts to the else branch. I update the guard comment to match and drop the stale claim in the else branch.

Once either flag can lead into that branch, its inner `if (Settings.IsForceUpdate)` actually has to make a choice. When both flags are set, the force-update prompt wins because it is checked first. When only IsUpdating is set, control falls to the inner else. That path probably shows the maintenance message, but it still needs a look. A test should set each flag alone, then both, and assert that booking never starts and the right prompt appears. With neither flag set, the usual connectivity check and booking should still run.